The summary above CountBubblesChance misstates the odds. It claims 12% for slots 1+2, but its listed shares add up to 101%. Make the documentation match the real distribution, so anyone tuning bubble frequency can trust the percentages and ranges it gives.

The comment's numbers do not add up. It gives 25% for all three, 12% each for the three pairs, 12% for slot 3 alone and 14% each for slots 1 and 2 alone. That totals 101 on what is probably a 0-99 roll. The ranges it names are 0-13, 14-27, 28-39 and 75-99. Those leave 40-74, which is 35 values and not 36. So one pair has to be 11%. The branch bounds in CountBubblesChance probably give 64-74, 11 values, to slots 1+2, but I still need to check this against the actual comparisons before I commit to it.

I am keeping the runtime odds as they are and changing only the comment. Moving a threshold would change gameplay just to fit a wrong comment. I am also writing the 1+2 range out explicitly, as the single-slot ranges are, so the 11% is easy to check. The "always shows at least one" guarantee stays as it is. A test could fix each boundary roll (0, 13, 14, 27, 28, 39, 64, 74, 75, 99) to its expected set of slots. LiveManager's threshold comment gets a similar correction alongside this.